When a timeline's folders are migrated, the wrong folders are picked. Folders that already have a target id in the app map are treated as the ones needing changes, while folders with no mapping are ignored. When none are mapped, nothing is produced at all. Only unmapped folders should produce changes, and a timeline whose folders are all mapped already should produce none. In the same area, the computer-usage group loop should append each group's change into the shared command list, under the one shared sequence and order counter.

In the folder step, `useFolderIds` is built from the distinct source folder ids that are keys in `mapAppIdDictionary`. If that set is empty, the method returns an empty change array. That logic is backwards. A folder that already has a target id needs no new change, and one without a mapping does. I am negating the `ContainsKey` test so `useFolderIds` holds the folders not yet mapped. The early return then means every folder is already mapped, and I am rewording both comments to say so. I am not touching the loop itself. It still visits every source folder and passes `AppendFolderChanges` a lookup built from `useFolderIds`, so after the fix that lookup holds only unmapped folders. I am keeping `Distinct` so duplicate source ids collapse. An empty `sourceFolders` still returns no changes. I also want to check that `AppendFolderChanges` behaves sensibly for a folder that is mapped and therefore not in the lookup.

In the group step, the loop walks `computerUsageGroupKeys` and resolves each group through `groups` by `GetGroupSourceIdFromKeyHash`. It currently calls `ReadComputerUsageByGroupSourceId` for each group. That is probably the wrong routine: what each group needs is a single appended change. I am switching the call to `AppendGroupChange` with the same arguments, including the `ref` sequence number and order, so the counter stays shared and the order stays consistent. I need to confirm that `AppendGroupChange` exists with that signature and writes into `timelineCommands`.

A test should set up a timeline with one mapped and one unmapped folder and assert that only the unmapped one produces a change. A second case should have all folders mapped and expect an empty result. For groups, a test should check one change per group key, with strictly increasing sequence numbers.